The park test covers the lobby, entering rooms, seeing each other's pets, facilities, fireworks, water and leaving. It never checks the chat's player list. When two players share a room, the list should show exactly one row besides the player: the other player, with their nickname and their pet's name. Without a test, a regression there, such as a missing row, an extra one or wrong names, would go unnoticed.

At the point where the peer has sent its pet with cmd 4, both players' dogs are in Park.ins.userDogsDic and the peer has received the player's entry. That is the natural moment to open the player list: the room has exactly two occupants and nothing has left yet. I'll call Park.ins.parkUi.OpenPlayerListUI(), which is how the chat opens it, rather than building the UI directly. Then I wait until UIParent.GetUI<ParkPlayerListUI>() is non-null and give it a couple of frames so the wrap content lays out its cells. To read the rows I reuse the ShopTests helpers, Part to find the "wrapContent" YxUIWrapContent and Cells to get the ParkPlayerItem rows. Wrap content probably keeps pooled cells that are inactive, so I filter on activeSelf and demand Single. That pins down that there is exactly one player besides the player, not zero and not two.

The other account's nickname and pet name are both "Parker" in this setup, so I assert both labels, lbNickName and lbPetName, equal that value. Afterwards I close the list with OnClickClose and wait two frames. The later steps, the quanquan facility, the firework and the gold water from MainUI, must not find a leftover window in the way. The header comment needs a short note that the other player appears as a row of the chat's player list.